The accounting entity code in Pellarex.Contabilita still uses enum member names that the platform no longer offers. These are MessageType.Information for informational messages and CardEntityState.New for a card being created, so this file no longer builds. It should compile against the current names with no change in behaviour: the same messages and the same year check.

The platform's enums have been renamed, and other modules are moving with them. MessageType.Information becomes MessageType.Info. The entity states move to Added, Modified and None. In this file two spots depend on the old names. One is the informational message added when closed due dates (ScadenzeChiusura) come from customer orders (TipoDocumentoOriginale equal to OrdineCneCliente). The other is the check that warns when DataRegistrazione falls in a year other than the application date's year. That check only runs for a new entity that does not ignore the warning (IgnoraWarningAnno). I map Information to Info and New to Added, which is the state the other modules use for "new". I keep the message text, the -1 code and the condition logic as they are.

The risk is semantic rather than syntactic. If Added does not mean "new record" in this platform, the year warning would fire on edits or never fire at all. The rest of the file still needs a look for other old enum members. A test should cover three cases: a new entry dated in another year raises the warning, an edited entry does not, and the customer-order message still shows up as informational.